Plug-ins that find the bus-scope acquisition among the system's services can read its channel data, but not the results of a completed acquisition. They also need the acquisition time, the horizontal and vertical resolution and range, the trigger position, and the samples per row and column. These values should match what the bus-scope run control reports when an acquisition completes, so plug-ins can interpret the samples they read.

Today the J15 test only checks channel access on the acquisition a plug-in gets from the services: the trigger count, plus row and column slices through GetRowData and GetColData. The slices imply a buffer of two rows by three columns. Once an acquisition completes through the bus-scope run control, the acquisition object must expose its results as well. Some of them, such as time, horizontal resolution, trigger position and vertical resolution, are passed straight in when BusScopeService.CompleteAcquisition is called with the object from GetBusScopeRunControl. Others are derived. HorizontalRange is probably resolution times SamplesPerRow (2e-9 times 3 gives 6e-9). The second vertical range voltage is probably the first minus vertical resolution times SamplesPerCol (1000 − 10·2 gives 980).

I derive these on the acquisition side from the existing sample dimensions rather than storing extra copies, so the values cannot drift apart from the buffer. I use decimal throughout so the nanosecond values compare exactly. The test should complete an acquisition with a fixed timestamp and pin every result property, including both VerticalRange voltages and the sample counts. Other service and run-control code will probably need updating to pass these values through.